A results-table node extend is currently built without knowing which remote action it answers, yet how a remote call's results are read and written depends on that action together with the remote protocol version. Results nodes should be created already carrying their action id, so they decode and encode correctly.

Right now the table-results extend, CNodeExtendTblResu, has no way to receive the action id when it is constructed. The comparable extends (table, param, short, binary, property, properties, text) each get an internal constructor that takes the tracer, trace flag, index, segment args, node extend definition and protocol version and passes them to the base. The results table is different: how it reads and writes results depends on the action as well as on the protocol. So I give it its own constructor that takes the same arguments plus aActionId, hands the common ones to CNodeExtendTbl, and stores the id in pActionId.

I keep the constructor internal, like the others, so only the protocol layer builds these nodes. Whoever creates a results extend has to pass the action id. That is probably the segment built around an action, since CSegmentAction now keeps pActionId and pRemoteProtocolNum. I still need to check that pActionId is declared and that every creation site passes the right id. A test should build a results node for a given action and protocol version and confirm that it round-trips its results.